The coach attachment upload posts to an API address hard-coded in the page model. When the coach API moves or differs between environments, this upload still goes to the old server. It should use the same shared, configurable coach API address as the rest of the app.

Right now the attachment upload builds an HttpClient, adds the bearer token from App.CurrentUser.AccessToken, and sets BaseAddress to a literal URL. It then posts to the relative path Notification/UploadAttachment/{NotificationId}/{UserId}. Because the address is a literal, this upload cannot follow a change of environment. The parent-side message reply model has the same problem. I am pointing each at a single definition: ServerSites.CoachApiSite here and ServerSites.ParentApiSite there. Other spots in the project probably need the same treatment and still need a look.

The comment above BaseAddress matters. Uri resolution only appends the relative RequestUrl if the base ends in '/'. Without it, the last segment of the base is replaced. So CoachApiSite must keep that trailing slash, and I'll check how it is defined. A test should pin down that the resolved request URI equals the configured base followed by Notification/UploadAttachment/42/7 for notification 42 and user 7.